Right now the test harness's "click Script.Method" step calls the method directly, even when the player could not press its button at that moment. A hidden, disabled or non-interactable button still works. So a test can pass by doing something no player could do, such as buying a car the credits don't cover, paging past the last car, or confirming an objective whose panel isn't up. I want clicks to honour the state of the on-screen button and report why a press was refused, so the tests only exercise reachable paths.

At present, Click finds the active script of the named type and calls the method with EngineHost.Call. It does not consider the button a player would tap. Scenes build buttons through a Button helper, but nothing links a method name to its GameObject, so the harness has nothing to check against. The plan is to record that link as the scenes are built, through an optional press name on the Button helper. Click then looks the method up. If the button is not active in the hierarchy, is disabled, or is not interactable, Click prints "<name> is not shown/disabled/not interactable" and returns without calling. Methods with no tied button still behave as before. That keeps the change gradual. I prefer this to guarding inside the game scripts, because the game code shouldn't change its behaviour for the tests.

Existing tests that relied on impossible presses have to change. Going home from a level now needs "click Main.PausePressed" first, probably because the home and restart buttons sit on the pause panel. The garage test starts from Session.AtLevel(1) and pauses before HomeButtonFunc. The level-flow test waits and pauses before NextLevelButttonFunc, and confirms the objective after LevelTwo. The kidnap test presses CarGateButtonFunc. WeaponScript also has to show SniperButton when aiming, or the sniper press would now be refused.

A new test should pin down each refusal. It buys GarageCar2, then steps forward twice and tries to buy the car the remaining 6000 credits can't cover. It expects "BuyButton is not interactable" and unchanged credits. Past the last car it expects "FarwardBtn is not shown" with GarageCar4 still showing. In level one it expects "Objective2Ok is not shown" and checks that StaticVariables.CharaterCheck stays false and Car2 stays active. That last check assumes Main.OkButtonSecondObjFunc is tied to Objective2Ok elsewhere, which still needs a look.